The TFS client tool cannot run off Windows. The shared common code depends on the AlphaFS library (Alphaleonis.Win32) for file access and hard-codes backslashes in the working-directory paths it builds. On Linux this library is unavailable, and the hash dictionary keys and relative paths come out with the wrong separators. We want the client to build and run cross-platform, with paths that use the host OS separator, so that checks and downloads behave the same on Linux as on Windows.

Right now Utils turns a server path relative to a base into a local path. It cuts off basePath's length, drops one leading slash, and replaces '/' with '\\'. The hash dictionary save and load go through Alphaleonis.Win32.Filesystem.File.Open, OpenRead and Exists. In the TFS client code, path handling is aliased to AlphaFS types. The hash keys are built as workingDirectory + "\\" + key and trimmed with '\\'. On Linux, AlphaFS will not work, and a backslash is a literal filename character, not a separator.

The plain System.IO File, Path and Directory cover everything we use AlphaFS for here. AlphaFS mainly exists to get past Windows long-path limits, and modern .NET handles long paths well enough. So I can drop the using directives and aliases instead of wrapping them in conditional code. Separators become Path.DirectorySeparatorChar. The relative-path helper, the key rebuild in the hash cleanup loop, and the key trimming must all agree, or saved hashes will never match the downloaded paths. The doc comment has to change as well, since it promises backslashes. While in there, I'll guard relativeFolder against null when building basePath, because a missing relativeFolder would throw on Trim.

A few edge cases remain the same. The helper still compares only lengths, not prefixes, and an empty result stays empty. Tests should run the client against a folder-backed repository. One test should check that check output lists the changesets after the given revision, with author, date, comment and file actions. Another should check that changes on two branches come out as one change per branch. Download tests should confirm that files land under OS-separated paths and that the stored hashes match.